frmSettings will not compile. Several of its source files each declare their own grid, column, setting_class and dtSearch fields, and one file declares the class without partial. The form needs to build again, with each member declared only once, so the settings screens can be used.

frmSettings is split over many partial files, each handling one account grid, and each file copies the same field block. In this file that block sits in the Object region: dgAV_BKh_D, its six DataGridViewTextBoxColumn fields, a tbl_Settings_Class setting_class and a DataTable dtSearch. Because setting_class and dtSearch appear in every part, the compiler sees duplicate members. The grid and column fields are probably also declared by the designer, which gives the same error. One part is also missing the partial keyword. The fix is to delete these copies and leave each member declared in one place. Renaming each copy per file would only hide the fact that every part shares one form state.

The copies do not agree on setup. Some create setting_class with new, one creates dtSearch up front, and the rest leave them null. I still need to check where the single declarations end up and how they are initialised, so that no handler reads a null field. I also need to confirm that the designer declares dgAV_BKh_D and its columns under the same names. Once all parts are fixed, the form should build, and a check should confirm that each grid's key and double-click handlers still open the search dialogs and fill their rows.